The search result merge loops are cluttered with pointless local copies of the loop variables, which only re-assign the current array or row under another name. They make the code harder to read. Tidy them up so the loops use the iteration variables directly, with no change in behaviour.

In the merge step, the outer loop walks `res_rows` as `searched_rows` and immediately copies it into `rows`. Each inner loop then copies `row` into `r` before checking `Res.Rows.Contains(r["File"])` and calling `Res.ImportRow(r)`. The later loop over `sndrows` does the same. None of these copies guards against anything. `DataRow` is a reference type and the arrays are never reassigned, so the aliases are just noise. They also invite confusion about whether something elsewhere depends on the copy.

I rename the outer iteration variable to `rows`, so the inner loop keeps reading naturally. I then use `row` directly in the `Contains` check and in both `ImportRow` calls. Cancellation checks, the duplicate test on "File", the try/catch around the import, and `Res.Clear()` before re-importing `sndrows` all stay exactly as they are. No other code needs touching. A test should confirm that merged results still skip rows whose "File" is already present, and that cancellation still stops the imports.